The 发车确认 (dispatch confirmation) form for a load has no way to record which company the driver hands directly delivered collections and receipts to. That recipient is needed later to track where the money and 回单 end up. Confirming a load should also record that company on the load, chosen from the list of companies. The print offer after a successful dispatch says "装车清单" (loading list), but it currently opens a different print form. Answering yes should open the loading-list print for the load.

Today the confirmation form sums the load's orders per receiving station and takes the per-station and truck amounts the user types in. It then writes one JczInfo row per station and updates Loads with the fees, the totals, load_flag 5, the send time and user, load_limit_time and load_other. After that it sets ord_ifs to 5 on the load's orders. Nothing on the form says who receives the driver's direct collections and receipts, so the load never carries that information. Separately, when the user answers yes to "发车成功！是否打印装车清单？" the code opens Load_Print. That does not match the message. The loading list is Load_Ord_print.

I plan to add a drop-down beside the send time, labelled "司机直送的货款及回单交". It will be bound to Fun().Get_ComSelect() with Com_Name shown and Com_ID as the value. That helper probably already backs other company pickers in the project, so the list of companies and the way they are displayed stay the same as elsewhere. I'll make it a DropDownList so that only a real company can be chosen and no free text can get in. Following the naming pattern the form already uses, the control is named load_hd_comid, after the column it fills, and is a Cyrovan.comboBoxStr to match the Cyrovan.TextBoxStr fields.

The value goes into the same Loads update as the rest, as one more parameter, load_hd_comid=?, placed before the where clause. It is Convert.ToInt32 of SelectedValue, put in the matching position in the argument list. Writing it in that single statement keeps dispatch atomic with the other load fields and avoids a second round trip. I still need to confirm that Loads has a load_hd_comid column of integer type. If it doesn't, the schema needs it.

For edge cases, a bound DropDownList selects the first company by default, so SelectedValue is normally set. If Get_ComSelect returns no rows, though, SelectedValue would be null and Convert.ToInt32 would give 0. I'll keep that in mind but not build extra validation now. The order of the OLE parameters matters because they are positional, so the new argument has to sit exactly before load_sn.

The print fix is just constructing Load_Ord_print(load_sn) in place of Load_Print. I should check that Load_Ord_print has a constructor that takes the load serial.

The confirm helper in the tests should pick company 2 in load_hd_comid and answer the dialogs with the defaults, which now means printing. The test should then assert that the load row has load_hd_comid equal to 2, that a Load_Ord_print window is open, and that no Load_Print window is. The existing checks on the totals and the JczInfo row stay, which pins down that the rest of the update is unaffected by the extra parameter.